The expression evaluator in the knowledge base is hard to read because its working variables have opaque names. Comparison cases pop two values into dTemp2 and dTemp1, so you cannot tell at a glance which one is the left operand. The operator variables Op1, Op2 and OP4 say nothing about their roles, which are the incoming operator, the stack top and the leftovers. OP4 is also cased differently from the others. I want these locals renamed so the evaluation logic reads clearly, with exactly the same results for every expression. That will make the operator precedence code safer to maintain.

The method evaluates an expression using two stacks. SOp holds operators and SRes holds numeric results. A sentinel "+" with priority -1 sits over a 0.0 value, so it is never reduced inside the loop. For each operator token, the code builds Op1 from the lexeme and assigns it a priority. "*" and "/" get 2, "+" and "-" get 1, and the comparison operators get 0.5. "&&" gets 0.4 and "||" gets 0.3. It then pops Op2 from SOp. If Op2's priority is greater than or equal to Op1's, it reduces Op2 and leaves i unchanged, so the same incoming operator is compared again. Otherwise it pushes Op2 back, pushes Op1, and advances i. After the loop, OP4 takes each remaining operator in turn and applies it top-down.

The problem is only naming. In the "<", ">", "<=", ">=" and "||" cases, the code pops into dTemp2 first and dTemp1 second, then compares dTemp1 against dTemp2. That is correct, because the right operand is on top of the stack. But the names hide it, and a reader has to work out the pop order to trust that "a < b" is not evaluated backwards. Op1 and Op2 do not say which is the incoming token and which is the stack top. OP4's number and capitalisation suggest a missing Op3 that does not exist.

I will rename dTemp1 and dTemp2 to dLeft and dRight. I will rename Op1 to OpIn, Op2 to OpTop, and OP4 to OpRest, and update the declarations at the top of the method to match. The comparison and "||" logic appears three times, once in a switch before the operator branch, once in the reduction switch, and once in the drain loop. I could pull that duplication into a helper that applies an operator to SRes. I am deliberately not doing that here. It would change the structure of the method and mix a behavioural risk into what should be a mechanical rename. Keeping the change to names makes it easy to verify by eye, and it leaves consolidation as a separate, reviewable step.

The one thing I must preserve exactly is the pop order. The first pop goes into dRight and the second into dLeft, and each comparison reads dLeft op dRight, just as dTemp1 op dTemp2 did before. The "+" and "*" cases pop inline and do not use the temporaries, so I leave them alone. I will not touch the "==", "!=", "&&", "-" and "/" cases beyond what the rename requires. Wherever they read the renamed variables, they need the same treatment. A compile will catch any occurrence I miss, since the old names will no longer be declared.

All of these are locals of a single method, so nothing outside it should need to change. I will also keep the existing comments about the sentinel and about equal-priority operators being reduced left to right. They still describe the code accurately with the new names.

A test should show that results are identical. Non-commutative comparisons catch any swapped operands: "1 < 2" gives 1 and "2 < 1" gives 0, ">=" and "<=" with equal operands give 1, and "||" gives 0 only when both sides are zero. Mixed-precedence expressions such as "1 + 2 * 3" and comparisons combined with "&&" and "||" exercise the reduction path. Expressions that end with several pending operators exercise the drain loop, where OpRest does the work.